The SNMP value model carries a lot of repetition. Every numeric value type (Counter32, Counter64, Gauge32, Int32, Int64, TimeTicks) declares its own Value property and its own ToString that formats in the invariant culture. Every text type (octet string, IP, OID) also repeats its own Value property and its own ToString. This is noisy, and it is easy to add a new numeric type and forget the invariant-culture formatting. I want the shared behaviour to live in one place. Existing value types must keep the same public shape, Value and ToString, so that consumers do not notice a difference.

Right now each nested class under SnmpValue is written out in full. Counter32Value, Counter64Value, Gauge32Value, Int32Value, Int64Value and TimeTicksValue each hold a typed Value and override ToString with Value.ToString(CultureInfo.InvariantCulture). OctetStringValue, IpValue and Oid each hold a string Value and return it from ToString, and OctetStringValue also keeps Raw. Nothing in the behaviour is wrong. The problem is six nearly identical numeric bodies and three identical text bodies. Any future numeric type has to remember the culture detail by hand.

I will add two abstract intermediate classes nested in SnmpValue. The first is Number<T>, constrained to IFormattable, which owns Value and formats it through IFormattable.ToString(null, CultureInfo.InvariantCulture). Passing a null format gives the same general format as the parameterless-format overload the classes call today, so the output text should not change. The second is Text, which owns a string Value and returns it. The concrete classes except OctetStringValue then become one-line primary-constructor declarations. OctetStringValue derives from Text and keeps only Raw. I considered an interface with default members or a static helper, but a generic base keeps the typed Value property on each concrete class. That means existing code reading counter.Value still gets a uint or ulong, with no casts. Making both bases abstract stops anyone creating a bare Number<int> that no loader would produce.

Some points need care. Pattern matches or switch statements elsewhere that test for the concrete types keep working, because those types still exist with the same names. Any code that reflects on the declaring type of Value, or serializes these classes by shape, may probably see the property moved to the base. That still needs a look across the loaders and any serializers. The unmapped-type class further down the file is untouched.

Tests should pin ToString for each numeric type under a culture with different number formatting, to show it stays invariant. Extremes such as int.MinValue and ulong.MaxValue should be included. Tests should also check that Value keeps its exact type and value, that the text types return their input unchanged, and that OctetStringValue still exposes Raw.